The test host only registers the scenes a test names, so a test that loads scenes by build index only works if it declares every scene by name, in the right order. The menu tests need to open the shop, stats, locations and level scenes by index without listing them. Tests should get the build's full scene list every time and only say what goes into particular scenes. Level tests also need a ready-made player (movement, health, a gun with one bullet per catalogue entry) and bullet prefabs, rather than assembling them by hand.

Right now `Host.Reset` takes `(string, Action)` pairs and hands them straight to `EngineHost.Reset`. The scenes that exist are just the ones the test lists, and a scene's build index is its place in that list. The profile test gets by because it lists "menu" and "locations" first. But the menu code loads scenes by number: the menu test expects `shopMenu` to land on index 4, `statsMenu` on 2, `startGame` on 1, and `MainMenu` back on "menu". Music also follows `SelectScene.idLevelStart` and index 3. A test would have to list all of those scenes in order just to get the numbering right.

So I'll fix the scene list inside the host: menu, locations, stats, levels, shop, empty, location1, location2. That order is what makes the menu test's indices come out right. `Reset` will then take `(int scene, Action layout)` pairs keyed by index. Every slot gets its name. A slot with no layout gets `FirstOrDefault` of the tuple, which gives a null action. I need to check that `EngineHost.Reset` treats a null layout as an empty scene. If it doesn't, loading an unlaid scene would break. I'm matching by index rather than by name so tests can't misspell a scene, and `Reset()` with no arguments still gives a complete build. If two layouts name the same index, only the first one counts. That's acceptable for a test host. The profile test changes to `(0, ...)` and `(1, ...)`.

For levels I'm adding a `Player` helper. It builds the player inside `EngineHost.Layout` so the objects go into the current scene. The player object is tagged "player", has zero gravity, and carries `Animator`, `SpriteRenderer` and `BoxCollider2D`. A separate "hs" object holds the `HealthSystem`. Its fields are filled with the game-over, revenge and gift objects, a bar `RectTransform`, an `onNoHp` event and `maxLive` of 1. Then come `moving`, with its audio, and a "gun" child with `Shoot`. The gun gets its reload image, two sprites, and one bullet prefab per key in `BulletSetings.bulletList`. That means the catalogue has to be loaded before `Player` is called, and I'll say so in the comment. If it isn't loaded, the gun ends up with no prefabs. Doing the wiring in the layout callback lets each component's setter run before anything wakes up, assuming `With` works that way. That's worth confirming.

`Bullet(enemy)` builds a prefab through `EngineHost.Prefab`. It has a rigidbody, animator, collider, a sprite renderer with a sprite, `colideBullet` with `AIbullet` set from the argument, and `movingBullet`. Enemy tests can reuse it.

What the tests should pin down: each menu action lands on the expected build index, loading the `SelectScene.idLevelStart` scene sets the war music, and the existing profile test still passes with index keys. It's probably also worth one check that a scene with no layout loads without errors.